A number of generated form classes fail to build against the base library. They read an attribute's number, its repeating table, the form's attribute and node arrays, and an attribute's rounding decimals through plain node references, and the base classes do not offer those members there. The forms should compile and run without hand-editing each generated file.

The node base class holding getRef and wakeObservers is probably Section, since wakeObservers casts this to Attr. It already forwards to Attr when the node is one and does nothing otherwise. Attr has a public Decimals field and its own EndlessParent property, which keeps only an Endless value. The generated code, however, reaches these through Section-typed references such as subNode and node. It also expects an attrNo, getAttr and getNode, and a setDecimals call. I can fix some files by hand with a cast or a renamed member, but there are too many generated files for that. So I follow the wakeObservers pattern and put the members on the base class. attrNo returns nodeNo. getAttr and getNode return formRoot.attr and formRoot.node. EndlessParent casts to Attr: on any other node the getter gives null and the setter does nothing.

Attr's own EndlessParent now hides the base property, so it needs `new`. I make Attr partial so setDecimals can sit next to the base members. Tests should check these cases. Setting EndlessParent through a Section reference stores it when the value is an Endless and stores null when it is not. On a non-Attr node the property stays null. attrNo equals nodeNo. setDecimals sets Decimals.